A test in Issue24Tests moves the CapsuleMachine's owners out of sight before the player hacks the machine, but it sends them to a point that may not be far enough away. If an owner still sees the hack, they stop it and the test fails for reasons unrelated to what it checks. The owners need to end up reliably out of view.

The test finds every non-player agent within 8 units of the CapsuleMachine and teleports each one to (1, 1, 0). It then stands the player below the machine, picks up a Laptop and hacks. The comment says the owners must be unseen, since an owner who sees a hack stops it. Position (1, 1, 0) is an arbitrary spot near the map origin. Depending on the seed's layout, it could still be close to the machine, or in line of sight of where the player stands. That makes the test depend on the map rather than on the hack behaviour.

I'll send them to (60, 60, 0) instead. That is well away from the origin and probably out of sight range of the machine. I keep the same filter and the Teleport call rather than killing or disabling the owners, because the test should only isolate them, not change their state. The test should still show the hack going through with no owner stepping in.